When an online batch file has a leading comment or trailing blank lines, the online mode does not run correctly. Valid commands are positioned by their raw line number, so the online session's start and end are misjudged. Comment and blank lines should be ignored, so that such a file gives the same device output as a clean one.

Today ExecuteBatchFile reads every line of the batch file and skips blank and "#" lines inside the loop. It still passes i + 1 and lines.Length to ExecuteCommand, so positions count the skipped lines. Online mode probably uses those two numbers to decide when the session starts and ends. With a leading "# online" line, the first real command arrives as line 2. With a trailing empty line, the last command is never at position length. Adjusting the index math inside the loop would be fiddly. I prefer to drop blank and comment lines up front with Array.FindAll, using the same trim-based test, so the loop only sees commands and the positions and count are right. I'll leave a comment explaining why.

The test should reuse the existing two-read online scenario. It writes online.txt with a "# online" header, the two Read0 commands and a trailing blank line. It then asserts that the output matches the clean file's two receipt lines exactly, followed by the Dispose check still being empty.